Several helper methods assign a value to a local variable only to return or use it on the very next line. The extra variable adds noise and hides intent. Tidy these spots so each value is returned or used directly, with no change in behaviour.

In this file the array-write factory builds a DeviceSettings, with parameterDocument, an empty nulldict in the first map slot, the array parameters in the second, nulldict in the remaining map slots, the SidDocument and a new SettingsSaver. It stores the result in the local deviceSettings and returns it on the next line. The local adds nothing, so I return the constructor call directly. The arguments, their order and the SettingsSaver construction stay exactly the same. That matters because the map slot decides which kind of parameter gets written, and the comment above the call depends on the array map staying in the second slot.

I am making the same kind of cleanup in the scalar and lookup-table factories and in a few other places. These include the session creation and the SID identifier check, where a declaration is merged into its first assignment, and the notify icon text, where the local is inlined. None of this should change behaviour, so I don't need a new test. Existing tests that write array settings should still pass, and it is worth confirming that the array map still lands in the second slot.